When a device row is saved in the device list with its visibility flag set to false, its series should stay hidden in the temperature and humidity charts. This applies when the form opens and after Go starts logging. Today the saved hidden state is not reliably honoured, so the charts show series the user had switched off.

Form1 builds its chart series from the device list file in a loop over the saved rows. Each row carries a visibility flag, for example the "-16711936,True" entry in the test device list. Nothing after that loop re-applies the per-row visibility to the series in tchartTemp and tchartHum. So a row saved as hidden probably still gets a visible series, or loses its hidden state once Go rebuilds things. The fix I want is to call the existing VisibleRefresh right after that loop finishes. It already knows how to sync series visibility with the rows, and reusing it is simpler than setting Visible series by series inside the loop.

To test this, OpenForm1 needs a way to take a custom device list. I'll add an optional deviceList parameter that defaults to Devices, so existing tests are unaffected. The new test flips the second device's flag to False. It then checks that the series visibility arrays are True, False, True for temperature and True, False for humidity, both at startup and after Go has logged a row. At the end it clicks Go again to stop.